When the per-block debug checkbox is off, the write, read, verify and blank-check routines should log their single summary message ("Write successful", "Chip is Blank", and so on) exactly once, for the final block. The current end-of-range threshold sits one byte early, so it can fire on more than that block.

With checkBox1 unticked, each routine logs its summary when CurrentIndex >= LoopIndex - LoopingSize - 1. CurrentIndex advances by LoopingSize, so only the start of the last block should pass. The extra "- 1" is slack with no clear purpose. With LoopIndex 0x10000 and LoopingSize 0x100 it happens to match only 0xFF00. But if the blocks are laid out so that one starts exactly one byte before LoopIndex - LoopingSize, that block qualifies too. That probably covers a LoopingSize of 1, where two blocks would log the message.

I'll drop the "- 1" so the threshold is exactly the start of the final block. I'll apply it the same way in the write, read (both variants), verify and blank-check routines so they stay consistent. I'll also fix the two comments that describe the old bound. A test should check that the summary appears once for 0x10000/0x100 at 0xFF00 and also once with LoopingSize 1.